In the Q-code detection code, the local variable called `length` does not hold a length. It holds the index where the Q-code ends in the text, and `Length` is then computed from it. The name misleads readers. It should describe what it holds, with no change in behaviour.

At the moment, `length` is set to `position + qCode.Code.Length` when there is no question sign. When `hasQuestionSign` is true, it is set to `index + 1`, the index just past the '?'. Either way the value is an end index in the text, not a count. The comment above it says "Length of this Q-code", and the result object then sets `Length = length - position`, which reads as if a length were being reduced by a position. I want the name to match its meaning, so I am renaming it `endIndex` and changing its comment to say it is the end of the Q-code in the text. The subtraction then reads naturally as end minus start.

I thought about computing the length directly in each branch instead. Keeping one end index is the smaller change and keeps both branches uniform. The computed values do not change at all, so the "QRL ?" example in the comment still holds, with Length 5. Existing tests for the question-form and plain cases should pass without any edits.